The COM interop wrappers declare their types under the namespace AlnoVo. They need to live under DranoTo instead, so consumers that reference the library by namespace resolve the types consistently. Every wrapper file and cross-library reference has to agree on the new name.

This file declares its interop wrapper inside the AlnoVo namespace. The indexed TransDocument accessor pair, get_TransDocument and set_TransDocument, qualifies its AccountUsed parameter explicitly as AlnoVo.AccountUsedEnum, while TenderUseEnum stays unqualified. Once the namespace becomes DranoTo, that qualified reference no longer resolves, so both accessors must point at DranoTo.AccountUsedEnum. The simplest fix would be to drop the prefix, since the type sits in the same namespace. I'll keep the explicit qualification instead and just rename it. That keeps the signatures readable and close to the other files, and avoids clashing with any other AccountUsedEnum that may exist. DispIds, marshalling attributes and parameter order stay as they are.

The rename reaches past this file. The other library, currently RallaVia and becoming DorlaVex, refers to AlnoVo.ZoneTypeEnum and AlnoVo.TaxItemTypeEnum, including as default parameter values. Those references and the doc comment naming the library have to move together. I still need to search for any remaining AlnoVo references. The real check is that everything compiles and the COM dispatch IDs stay the same.